Every level test file carries its own copy of the "level was won" check. That check looks for the win icon on the result screen and then confirms the level is saved as passed. The copies go by different names (Passed, Won, AssertWon), and some tests inline the two asserts. The win condition should be defined once and used the same way by all level tests, so a future change happens in one place.

At present the Levels1To5Tests class has a static Passed(n) helper that reads Singleton<DataManage>.Instance.levelDataList[n - 1].isPass. Its level 1, 4 and 5 tests each write out Assert.Contains("icon [cg]", Play.Show()) and then Assert.True(Passed(n)). Levels6To10Tests has a Won(n) helper doing both checks. Levels11To15Tests and Levels16To20Tests each have a private AssertWon(level) with the same body. Four files repeat the same logic under three names. If the result screen's icon text or the passed flag ever changes, each copy needs its own edit.

All of these tests already go through the static Play class, so that is where I'll put one public AssertWon(int level). It asserts "icon [cg]" in Show() and that levelDataList[level - 1].isPass is true. A base test class would also work, but these are plain xunit classes that only call Play statically, so a static helper fits how they are already written. The other checks stay in the tests, such as "sw_ydf1", "mz_sl" and "mz_cg". Those are level-specific, not part of winning. The index keeps the 1-based level numbering the callers already use. Passed and Won go away, and their call sites switch to Play.AssertWon. This only refactors tests, so the test is that the existing level tests still pass with the shared assertion.